The asset edit page loads its list of asset states from tsysAssetStates. The rest of the asset pages (the asset grid, the import options) are moving to tblState as the place states are kept. The edit page should read the same table, so that the state dropdown offers the same states the grid and the importer use. A state saved from one page should then mean the same thing on the others.

Today editasset's load fills DsStates with State and Statename from tsysAssetStates, ordered by State. The other state readers are changing to read tblState: the Assets grid ordered by Statename, the database import options checking State values. If this page keeps reading the old table, its dropdown can offer states that the grid and importer do not know, or miss ones they do. The edit page's own query of tblAssetCustom.State stays the same, so the value stored on an asset still has to match a State key in tblState. I am probably assuming the two tables share the same State keys; that needs a look in the schema and setup scripts.

The smallest fix is to point the existing query at tblState and keep the columns and ordering the page's markup already binds to. The grid sorts by Statename, but I keep ORDER BY State here to leave the dropdown order as it is. Other readers of tsysAssetStates elsewhere in the project still need to be found. A test should load the edit page for an existing asset and for a new one. It should check that the state options equal tblState's rows and that the asset's current state is the one selected.